Several forms in the client build dictionaries that are sent to the server or written into the cached session, and the local variables that hold them have poor names. In this file the cache-update dictionary is called just `h`, and elsewhere request parameters sit in a misspelled `parmas`. These names make the code harder to read and search. I want them to say what they hold, with no change in behaviour. The same keys and values should still go to the same cache entries and requests.

In this form, two blocks update the cached session for the current visitor. One runs after a successful operation. It sets `runner.success` and then writes a block state of 0 and an expiry of `DateTime.MinValue`. The other runs when a non-null `blockstatusmsg` comes back, and it copies `blockstatusmsg.block` and `blockstatusmsg.expiretime` into the cache. Both build a `Dictionary<string, object>` named `h`, add two entries under keys fetched from `ResourceLookup.StringTable.kfkltptokUF`, and pass it to `SessionCacheManager.UpdateCacheModel<SessionItem>` with a key made from `Flags.visitorid`. The name `h` says nothing. The only real need here is readability.

I'll rename it to `values` in both places. That describes the field values being pushed into the cached model, and it matches the `parameters` rename planned for the request dictionaries in the sibling form. I considered pulling the repeated dictionary-building into a helper, since both blocks share a shape. But that reaches past a naming cleanup and makes the review harder, so I'm keeping this to renames. The string-table lookups and the cache key stay exactly as they are. Each `h` is scoped to its own block, so renaming both to `values` causes no collision. I still need to check that no other local named `values` is in scope in those methods.

Since nothing behavioural changes, there is little new for a test to pin down. Existing coverage, or a quick manual check, should confirm two things: after the success path the cached block state is 0 with a minimum expiry, and after a block-status response the cached fields match the message. The build compiling cleanly is the main check.